When a signed-in customer opens the booking page, the personal-information form should be prefilled from their account. Today only a fixed set of fields carries over, so any other account detail never reaches the form. The form should reflect the whole account.

When an id is present, the page loads the account with FindCustomerAccountById, falling back to a new CustomerAccountDto, and copies nine properties one by one into bookingRequest.PersonalInformation: FirstName through Country. Any property outside that list is silently left empty. Every new field would need another line here. The page probably relies on CustomerAccountDto deriving from, or being assignable to, the personal-information type. I still need to check that, because it is what lets me assign the account object directly to PersonalInformation instead of extending the list or adding a mapping helper.

Assigning directly has consequences. The form now edits the same instance as customerAccount. I need to look at whether customerAccount is shown or saved elsewhere on the page, since edits would show up there too. Any defaults set on the previous PersonalInformation instance are replaced. When the lookup returns null, the form gets the new empty CustomerAccountDto, so it stays blank but non-null. A test should load a known id and check that every account field appears in PersonalInformation. It should also check that an unknown id yields an empty, non-null form.